Several text and type checks in the DataType helpers give wrong answers. CutString can return one character over the requested length when that character is double-width. HtmlClean leaves script and style contents behind, misses styles with attributes, and is case- and newline-sensitive. IsEmail, IsPhone and IsNumber accept any string that merely contains a match. IsInt32 throws on decimals and out-of-range numbers instead of returning false. SafeFilter's attribute and block patterns swallow ordinary text between matches. Each of these should do what its name says, so callers can rely on the result.

CutString walks the string one character at a time and adds to `len` for each one, with a larger step for wide characters. Right now it appends the character first and only then checks `len > Length`. So the character that pushes the count past the limit is already in the result. With "ab中d" and a limit of 3, "中" brings the count to 4 and still gets returned. I'll move the check before the append. The result then never goes over the limit, and "ab中d" cut to 3 gives "ab". The try/catch around Substring stays where it is.

HtmlClean builds one alternation. The generic tag pattern `(<[^>]*>)` comes first, so at a `<script` position it wins and removes only the opening tag. The script body is left as text. The style branch only matches a bare `<style>`, so `<style type="text/css">` slips through. Also, `.` doesn't cross newlines and there's no IgnoreCase, so multi-line or upper-case blocks fail too. I'll put the script and style branches before the generic tag branch, make the style branch accept attributes like the script one does, and pass IgnoreCase | Singleline to Regex.Replace. I'm keeping the lazy `.*?` so two separate blocks don't merge into one match. The trailing `|` in the pattern stays as it was.

IsEmail, IsPhone and IsNumber all call IsMatch with unanchored patterns. That means "write to me@site.example" counts as an email and "no. 7" counts as a number. Wrapping each in `^…$` is the smallest fix. IsPhone already has a `^` inside its last alternative. That inner anchor is not redundant once the whole pattern is anchored, since it still bars the `(\d+-)?` prefix from going before the `\d{7,8}` form, but it does no harm. IsInt32 relies on Information.IsNumeric, which accepts "4.5" and "99999999999". Convert.ToInt32 then throws on both. I'd rather not drop IsNumeric and change which inputs count as numeric. So I'll keep it and add int.TryParse as a second gate, then compare the parsed value against the bounds. Any failure returns false instead of throwing.

In SafeFilter, the patterns use `[\s\S]*` and `[\s\S]+` greedily. ` on[\s\S]*=` runs from the first " on" to the last "=" in the input. So `<b onclick="f()">go on, x=1` collapses to `<b _disibledevent=1`. I'll narrow it to ` on\w*\s*=` so it only matches an attribute name followed by `=`. The href pattern has the same problem, so I'll stop it at whitespace or `>` with `[^\s>]*`. The script, iframe and frameset patterns currently remove everything from the first opening tag to the last closing tag, text in between included. Making them lazy with `+?` keeps that text.

Other parts of the project are changing alongside this: upload, download-range and login helpers. None of them seem to depend on these functions' old loose behaviour. Still, any caller of CutString that expects the extra character, or of IsNumber that passes strings with surrounding text, probably needs a look before this goes in.

The existing test has to flip two assertions: CutString("ab中d", 3) becomes "ab", and IsNumber now needs "7" to be true and "no. 7" to be false. New tests should cover:
- HtmlClean on a script with a type attribute and newlines, plus a style with attributes, reducing to "abc".
- IsEmail rejecting an address with leading prose.
- IsPhone rejecting "tel 010-12345678".
- IsInt32 returning false for "4.5" and "99999999999".
- SafeFilter with mask "01" rewriting only the onclick attribute and leaving "go on, x=1" intact.